When the analysis window's relayout runs, it decides how to re-arrange the main window by keeping its own copy of the layout-mode rules. That copy can drift from the main window's own resize behaviour. The analysis window should trigger exactly the same arrangement the main window applies when it is resized, so the two always agree.

Right now relayout in the analysis window checks form.layout_mode itself. For 0 or 3 it calls fullWindowToolStripMenuItem_CheckedChanged, for 1 it calls tileVerticallyToolStripMenuItem_Click, and for 2 it calls tileHorizzontallyToolStripMenuItem_Click. Form_main_Resize on the main form begins with the same branching, and its comment says 3 is the starting value and counts as full window. So the same dispatch lives in two places, and any change to the main window's handling would have to be copied here by hand.

The simplest fix is to call form.Form_main_Resize(form, e) directly and let the main form own the decision. That handler is private today, so it has to become public. Any other mode value falls through both versions with no action, as far as the opening condition suggests. I should still check that the rest of Form_main_Resize does nothing extra, such as reacting to a minimized state, that would be unwelcome when relayout calls it. A test should confirm that each layout_mode value gives the same arrangement from relayout as from a real resize of the main window.